Pasting through the editor toolbar wipes the formatting of the note: bold, strikethrough and other styles disappear from the whole text as soon as something is inserted at the caret. A toolbar paste should put the text in place and leave the existing formatting alone, with the caret right after it.

Today InsertToCurrentPosition reads textarea.Text into a plain string and splices insertStr in at SelectionStart with a StringBuilder. It then assigns the result back to textarea.Text. Setting Text replaces the whole content with an unstyled string. Every span is dropped, and the text watchers see a full replacement instead of a small insert. That is why the toolbar paste loses bold and other styles.

The fix is to insert into textarea.EditableText at pos. The Editable shifts existing spans around the insertion, and the watchers see only the inserted range. The caret handling stays as it is: SetSelection(pos + insertStr.Length). pos is read before the insert, so the caret still lands after the new text.

A test should format part of the text and then paste a short string elsewhere with the toolbar paste. It should check that the HTML still carries the formatting around the pasted text. It should also check that the caret sits at pos plus the pasted length.